When a document fails extraction and no source filing category exists for the current import, the catch-block handling throws a null reference exception itself. The original extraction error is then never recorded and the failure message is not added to the dashboard. The extraction error should still be logged, without a category, in both the folder-to-queue path and the watcher path.

In the catch path I read the filing category again through DbAccess.GetsourceFilingCategory using the ImportID and take its Id. I do this because the value fetched in the try block is out of scope here. If that lookup returns null, the Id access throws inside the error handler. So AddDocumentExtractionError never runs, and the red DIMessage after it probably never gets added either. The same pattern sits in the watcher code that handles metadataFilePath, so I'll change both places the same way.

The smallest fix is null-conditional access: the category becomes an int?, and idFilingCategory is null when there is no category. I prefer this to skipping the error record, because the extraction failure still matters without a category. I still need to check that AddDocumentExtractionError and whatever it writes to can take a null category id. A test should give an import with no source filing category, force an extraction exception, and confirm that the error is stored with a null category and the dashboard message appears.